The `debrisAnim` coroutine is hard to read. It has redundant casts such as `((Component)this)`, `((Array)array).Length`, `(UnityEngine.Object)` comparisons and `(float)0.1`, and it uses meaningless names like `array` and `num`. This is part of a wider cleanup of scripts with the same noise. Make it readable without changing how the animation or destruction behaves.

Right now `Start` steps through `sprites` and assigns each one to the `Image`, holding each for 0.1 s. When the current frame equals `FinalSprite`, it waits an extra 0.1 s, destroys `toDestr`, and then carries on with playback. The behaviour is fine. The problem is the surface: casts to `Component`, `Array` and `UnityEngine.Object` that add nothing, a double literal cast to float, and local names that say nothing about what they hold. I'll rename the locals to `frames` and `count`, call `GetComponent<Image>()` directly, compare the sprites with the plain `==`, and use `0.1f`.

The one subtle point is the equality check. Dropping the `UnityEngine.Object` casts has to keep Unity's overloaded `==`, which also matters for destroyed objects. Since `Sprite` derives from `UnityEngine.Object`, the overload still applies, so a null or unset `FinalSprite` should match as it did before. The loop bound and the timings stay the same. A test should pin down the per-frame timing, the extra delay, and `toDestr` being destroyed only when the final sprite is shown. The sibling scripts get the same treatment.